When a media file has no Duration attribute, or reading it fails, the error path tears down the shared header COM object before returning -1. Later disposal or reuse of the reader then fails. These failures should only report the error in InfoMsg and return -1, leaving the object's lifetime to its owner.

Right now both failure branches around the Duration lookup call Marshal.ReleaseComObject(pHeader), set InfoMsg to the "Error in getting Duration attribute" message, and return -1. pHeader is probably a cast of the reader's underlying COM object rather than a separate reference this method owns. Releasing it here means the RCW is gone when the owner disposes or queries it again, which raises an invalid-COM-object failure or a double release. The fix is to drop the release calls and keep the message and return value the same. Adding a matching release on the success path would spread the same ownership mistake further, so I won't do that. I still need to check where pHeader is finally released.

This fits with the cancel path now disposing both extract and reader. A reader whose header was already released on error would break that disposal. A test should open a clip without a Duration, get -1 with the message, and then dispose the reader cleanly.